On Form2, searching a contact by id does nothing visible: the lookup runs but the grid never shows the matching contact. The grid should show only that contact when Localizar is clicked. The Fechar button should also close the window, since right now it does nothing.

The search handler builds parmTb and calls the stored procedure listaContatoPorId through AcessoGenericoDB.ExecutarComando with TipoDeComando.ExecuteNonQuery. The result is thrown away, so the rows the procedure selects never reach dgvContatos. ExecuteNonQuery suits commands that change data. For a select I need the rows back. The helper already offers ExecuteDataSet, so I'll ask for that and bind Tables(0) to dgvContatos.DataSource. I won't add a separate data adapter path in the form. The existing Try/Catch still reports any database error in the message box. An id with no match probably gives an empty table, which leaves the grid empty rather than failing.

The close button has no handler yet. A btnFechar click handler that calls Close is enough. Tests should check two things. Searching one id when another row with the same name exists must leave exactly one non-new grid row, and its first cell must equal that id. Clicking btnFechar must leave the form disposed.